The policy collection's public method for checking whether a policy name is taken is misspelled "NameAllreadyExists", and a local variable in the policy-creation code is misspelled "newLycPolicy". The misspellings make the API awkward to find and read. The method should be spelled "NameAlreadyExists", which callers will use, and the local variable should be spelled correctly too.

The collection exposes NameAllreadyExists(string sName), which checks whether a policy name is already in use. Its doc comment notes that the default policy's own name always counts as free. Renaming it to NameAlreadyExists changes a public member, so every caller has to move to the new name, probably in the admin UI or view-model code. I still need to search the whole project for the old name. I rename it outright rather than keep an alias, because a leftover misspelled overload would only prolong the confusion. The method's body and behaviour stay exactly as they are.

In the method that builds a new LyncPolicy, the local newLycPolicy becomes newLyncPolicy. The local is private, so this is purely cosmetic. I also leave alone the oddities the comments already note, such as the missing PropertyChanged hook and the double notification. No behavioural test is needed. The project just has to build, and any existing test that calls the old method name has to be updated to the new one.